The HTTP response callbacks in the camera setup code wrap the result of EndGetResponse in an outer HttpWebResponse cast as well as an "as" cast. That is redundant and noisy. Each callback should read its response with one plain conversion, and behaviour should stay the same.

In both callbacks in this file, the response line applies an explicit (HttpWebResponse) cast to something that has already been converted with "as HttpWebResponse". The outer cast does nothing. The value is already typed HttpWebResponse, and a null result stays null either way. Dropping the outer cast and keeping the "as" leaves behaviour the same. The redirect check, which compares StatusCode to MovedPermanently or Found and replays the request on 301 or 302, still runs on the same object. If a non-HTTP response ever came back, response would be null before and after, so nothing new fails here.

The same double cast is repeated in the sibling Camera_Setup handlers, so I fix them alike. In the IDeviceFunction callbacks I keep the explicit cast and drop the trailing "as" instead. I also simplify the catch blocks that re-cast e to WebException before reading Response. No test should see a difference. A redirect-then-success exchange should still complete through these handlers.